Other code in the same assembly cannot create a `LicenseAdapter` directly, because its constructor is protected and only subclasses can call it. Make it constructible by ordinary callers, so a license registration can be wrapped without adding a subclass. Also drop a leftover unused import.

Right now `LicenseAdapter` is a non-abstract internal class whose only constructor is protected. It takes an `ILicenseRegistrationService`, a `LicenseRegistrationProperties` and an `[Optional] bool isPrototype`, and it stores the service and properties in its fields. Nothing outside a derived type can instantiate it. Code that just wants to adapt a registration would therefore need a throwaway subclass or a factory. I could add a static factory method, but that only wraps the constructor. The class is internal, so making the constructor public keeps it visible only inside this assembly anyway. I'll make the constructor public and leave its parameters as they are. Callers that leave out `isPrototype` still get `false`.

The `PostSharp.Patterns.Recording` import looks unused in this file, so I'll remove it. I still need to confirm that no Recording attribute or type is referenced anywhere in the file. I should also check whether any subclass relies on the protected form; it probably doesn't matter, because public still allows derivation. A test should construct the adapter directly, once with `isPrototype` and once without, and check that it exposes the given registration properties.